The main Nextimage form no longer builds against the updated shared libraries. The error types have moved from the Ctx.Errors namespace into Galretia.Errors. The product edition values and many PARAMETER_ID members have been renamed. The form still uses the old names for the ICC profile, orientation, direction, resolution and scanner-device parameters, and for the edition checks at startup. It needs to use the current names so the application builds again. Profile mirroring, viewer rotation, scan-preview resets, scanner-change handling and the registration prompts must all behave exactly as they do now.

The form reacts to parameter changes in several handlers, each a switch or an if over PARAMETER_ID values. FileDestinationParams_ParamChanged keeps the file and print ICC profiles equal by copying one to the other. An inequality guard stops the two cases from setting each other in an endless loop. ScanDestinationParams_ParamChanged sends a remote client from the data viewer back to settings when the profile, orientation or direction changes. OnParamChanged_File and OnParamChanged_Scan call viewerWrapper.RotateSelectedArea when rotation, mirror or alignment changes. OnParamChanged_Scan also handles a resolution change, which makes the preview invalid, and a scanner-device change. At startup, a switch on ProductInformation.Edition decides which registration or notice dialog to show. businessLayer_OnBusinessLogicInitialized compares error.Result against CtxResult.OK. All of these now point at names the libraries no longer define.

The libraries renamed these things, so this form has to follow. I could add aliases in the enums for the old names, but other consumers are already moving to the new names. Related files now use DEST_PRINTICCFILESOURCE, FILE_MODE, FILE_AUTOALIGN and DEST_INHERIT_FILENAME. Keeping two spellings for each parameter would only spread the confusion. So I change the references here, swap the using directive to Galretia.Errors, and use GalretiaResult.OK. The edition cases become EditionEnum.None and EditionEnum.Free. Each branch body stays as it is, including the opt-in trial message that is shown once.

I must map each parameter by meaning, not by how close the spelling is. In the destination handler, the case whose body copies FileDeviceIccFile into PrintIccFileSource has to fire on DEST_FILE_DEVICE_ICC_FILE. The other case has to fire on DEST_PRINTICCFILESOURCE, which matches the "Always use file/print settings" comments. If I pair them the wrong way, the mirroring silently stops working. For scan destinations, the profile, orientation and direction become DEST_FILE_DEVICE_ICC_FILE, DEST_FILE_CALS_ORIENTATION and DEST_FILE_BMP_DIRECTION. For the file and scan adjustment groups, orientation and direction become FILE_FIXED_ROTATION/FILE_ALIGN and SCAN_FIXED_ROTATION/SCAN_ALIGN. FILE_MIRROR and SCAN_MIRROR keep their names. SCAN_DPI becomes SCAN_RESOLUTION, and SCAN_SCANNER_DEVICE_ID becomes SCAN_SCANNER.

One edge case worries me. The scan destination handler and the file adjustment handler now use IDs from different families for what used to look like the same orientation and direction concept. I need to confirm that these really are distinct parameters in the new enum. If they are not, events could be missed, or a handler could fire on the wrong group. The inequality guard in the ICC handler must stay, because each assignment raises ParamChanged again.

The using directive for TELSALIA.Logic.IO.File looks unused now, so I drop it. I still need to check that nothing in the form resolves a type through it. Other files in the solution need the same treatment. They need fully qualified IxnoRel.Settings references, the renamed event AskUserToSupportThickOriginal, VelnoTiaModule.Nextimage, and Command.OneExe. Any remaining references to the old ID names anywhere else also need a look.

Beyond a clean build, tests should pin down four behaviours. Changing either ICC profile updates the other exactly once and terminates. Changing resolution, rotation, mirror or alignment still triggers a preview reset or a viewer rotation. Changing the scanner still runs the registration check. Startup with each edition still shows the same dialog as before.